An existing master-skill test expects the skill list to hold a single slot, MT_HP_UP, which is no longer true: the master level tutorial needs an MT_ARMOR slot in that list. The test should accept both master skills and still level up the HP skill it means to check.

The test checks the master skill module right now: the module is active, the point label reads "3", and the skill list is assumed to hold exactly one SkillSlot, whose skillId is MT_HP_UP. It then clicks buttonMasterLevelup and expects the level-up group to open. The new tutorial test walks the master level tutorial to a step that points at an MT_ARMOR slot and selects it. So the master skill list probably now holds MT_ARMOR too, and the call to Single() would throw.

I'll assert on the sorted set of slot ids, MT_ARMOR and MT_HP_UP. Sorting makes the check independent of the order the list builds slots in. With two slots, the selected skill may not be MT_HP_UP any more, so before opening the level-up group I click the MT_HP_UP slot. That keeps the rest of the test, the level-up flow, aimed at the HP skill it was written for.